In the profile initialization, the flag that blocks creating a "default" profile is named isfileExist. That name is misleading: the flag is set only when loading the existing profiles file throws. I want it renamed to say what it means, with behavior staying exactly the same, so the guard reads correctly.

In Initialize, the local starts as false. It becomes true only inside the catch around loading the PrisaRexProfiles file, where the stream is also closed and ShowCannotLoadFileDialog is shown. Later, a new "default" profile is created and saved only when this flag is false and singleton.profiles is empty. The name isfileExist suggests it tracks File.Exists, but it does not. When the file exists and loads cleanly, the flag stays false. The real meaning is "loading threw." So the guard reads as if it skips defaults whenever a file exists, and that is wrong.

I'm calling it loadFailed and changing nothing else: same initial value, same assignment in the catch, same condition. An empty file that loads without error still gets a default profile, and a failed load still does not. Because this is purely a rename of a local, nothing outside Initialize is affected. A test could pin both branches: an empty but valid file yields "default", and a corrupt file does not.